The SQL parser copies the same "outside quoted text" regular expression, the lookahead that checks an even number of single quotes follows, into three places: the WHERE search in the UPDATE path, the comma split of the SET list, and the WHERE search in the DELETE path. The WHERE pattern is also rebuilt on every call. Because the copies are independent, a fix to quote handling in one place can easily miss the others. I want the quote-aware matching defined once and shared, with parsing behaviour exactly as it is now.

Today SQLParser finds the WHERE keyword in an UPDATE command by calling Regex.Match with an inline pattern: whitespace, WHERE, whitespace, case-insensitive. A lookahead follows, accepting only positions where an even number of single quotes remains before the end of the string, which means the match is outside quoted text. The DELETE path repeats the identical pattern and options against pWhereClause. The SET split uses the same lookahead text appended to the comma separator. So there are three literal copies of one idea, and the WHERE copies are compiled and cached through the static Regex helpers on every call.

I'll pull the lookahead into a const string on the class, OutsideQuotes, with a comment saying what it means. Then I'll build one static readonly Regex for the WHERE keyword from it, with IgnoreCase. A const works for the split because it only needs string concatenation with pSeparator. A static Regex instance fits WHERE because the pattern and options never change, so a single reused object replaces building it per call. I'm not adding RegexOptions.Compiled. That would change the startup cost for no clear gain, and the aim is to keep behaviour identical.

The pattern text, options and call sites have to produce exactly what they produce now. The UPDATE code still falls back to IndexOf(";") when no WHERE matches, and the split still uses the comma plus the lookahead. I'm leaving the DELETE logic alone, even though it looks for WHERE inside the clause that follows the first " WHERE ". This is a structural cleanup, not a change to parsing. The static field sits at class level, and a static readonly Regex can safely be shared across threads for matching.

Tests should pin down the current behaviour: an UPDATE whose SET value contains 'x WHERE y' or 'a,b' still finds the real WHERE and keeps the value whole. A lowercase "where" is still found. An UPDATE with no WHERE still ends the SET list at the semicolon. DELETE parsing gives the same columns and clause as before.